In the MiniShop page model, two unrelated local variables are both called `troundPlayer`. One is the bag of `Banner` items built from the shop details, and the other is the `LargeImage` parameter object passed to the photo browser page. The name is unclear and describes neither value. Readers confuse the two when tracing banner loading or the large-image navigation. Please give each local a name that says what it holds, with no change in behaviour.

Right now the details-loading code fills a `ConcurrentBag<Banner>` named `troundPlayer`. Each banner it creates gets its `BrowserCommand` set to `GoLargeImagePage`, and the finished bag replaces `BannerList` all at once so the binding sees a single change. `GoLargeImagePage` also declares a `troundPlayer`, but that one is a `LargeImage`. It copies `BannerList` and `currentText` into it, sets `IsNew` to false, and pushes `PhonoBrowserPageModel` with it. Both locals have the same unclear name even though their types and roles differ, which is the whole problem.

I'll rename the bag to `banners`, which matches the `BannerList` it is assigned to, and the `LargeImage` instance to `largeImage`. I could have gone with a single shared name such as "player" to keep the old idea, but that would keep the confusion going. Both variables are method locals, so the renames stay inside their methods. I need to catch every use: the declaration, the `Add` inside the loop, and the final assignment for the bag, and then each property set and the `PushPageModel` argument for the `LargeImage`. Nothing else in the file or project should reference these names.

I'll leave the comments alone, including the note about replacing the bag rather than filling it in place and the remark on `IsNew`. Behaviour should not change at all. A quick check is enough: `Total` still matches the banner count after loading details, and tapping a banner still opens the photo browser with the same list, with `IsNew` false and the current text.